Several UI helpers wrap conversions to float in explicit casts that do nothing, such as int or byte values going into float arithmetic or returns. This clutters the market-price, tactics-value and scout-cost code. The wanted outcome is cleaner code with identical numeric behavior.

In GetMinRegMarketPrice and GetMaxRegMarketPrice, nPrice is cast to float before being multiplied by Method.GetConfigValue. ConvertToFloatTacticsValue returns (float)byValue from a byte. In the scout coach skill screen, the result of GetConfigValue("requireMoney") is cast to float before being stored in a float local. The other cast sites probably mean GetConfigValue already returns a float. If it does, C# widens int and byte to float on its own, so every one of these casts is redundant.

I'm only removing casts that are implicit widenings. The outer (int) truncations stay, because they are narrowing and change behavior. Before trusting this, I need to confirm what GetConfigValue returns. If it returned double, dropping the float cast would move the multiply into double precision and could shift truncation at the edges. A test should pin min and max prices for a few nPrice values, including the rounding down to a multiple of 100 and the Math.Max floor.